The two constructors that set SubKey no longer resolve the QueryViewModel name to the intended type. Inside the FlexCel.XlsAdapter namespace the short name is probably ambiguous or binds to a different type. Both spots should unambiguously build the FlexCel.Core type so the file compiles and behaves as before.

Both constructors assign SubKey with a bare "new QueryViewModel(...)". The first passes CreatedForm and keyBits / 8, where keyBits is clamped to 40 when TestStream is under 40 or over 128. The second passes a buffer from MemoryResponse.GetScanner and NotReallyAView.GripSize. The intended type lives in FlexCel.Core. Because this code sits in FlexCel.XlsAdapter, C# checks that namespace and any nested or imported types first. A same-named type there, or a clash between using directives, probably makes the short name ambiguous or binds it to the wrong class. I still need to confirm which.

I could rename the conflicting type or add a using alias. Renaming touches other files, and an alias hides the intent. Writing FlexCel.Core.QueryViewModel at each call site is the smallest fix and leaves the arguments unchanged. Other uses in the file, such as the SubKey field declaration, UIModes.SetData and NilExpr, take SubKey as it is. I should check that they also expect the FlexCel.Core type. A test should confirm that both constructors produce a SubKey of FlexCel.Core.QueryViewModel, with the same byte length as before.